When the staging-load procedure or the follow-up statement fails, the method leaves its transaction open and the connection in a bad state, with no clear error returned to the caller. The logged line number can also be wrong when the stack trace holds more than one frame. I want a failed load to be rolled back, the connection closed, and an accurate error reported.

Right now the two ExecuteNonQuery calls on loinsrtCom run bare inside the region that follows the BeginTransaction. The first runs the staging procedure and the second runs the reused command with the new text. If either throws, the exception leaves this block with lotransaction still open on loLdcommon.gcConn, and nothing here rolls it back or closes the connection. I plan to wrap both calls in one try/catch. In the catch I set gcErrormessage to the same "1026:" style used elsewhere, with the method name. If gcConn.State is Open, I roll back and close the connection, then return null so the caller sees the failure. I catch here rather than leaning on the outer handler further down because only this spot knows a transaction is pending. The catch is guarded by the connection state so that Rollback is not called on a connection that is already closed.

The line-number parse in the later catch has a separate problem. The regex anchors ":line \d+$" at the end of the trace, but the Substring starts from IndexOf(":line", 0), which is the first frame. With several frames that substring is not a bare number, so Convert.ToInt32 fails. Using LastIndexOf matches the frame the regex found. A test should make the procedure throw and check three things: the rollback happens, null comes back, and the message starts with "1026:". A second test should feed a multi-frame trace and check that the last frame's line number is parsed.